In the data class that stores connection records, each method creates a DbCommand and names it `oConexion`. It sits beside the class's own `conexion` member, so readers easily take the command for a connection. A few nearby data classes have similar naming problems. A flag that tests whether a table exists is called `cuenta`, a scalar date result is called `obj`, and a `DateTime.MinValue` is called `maxDate`. Please give these locals names that say what they hold. Behaviour, SQL text and results must stay exactly as they are.

Every CRUD method in this class follows the same steps. Add, Update, Delete, GetById, AddParametro and DeleteParametro each call `conexion.CreateCommand()` and store the result in a local named `oConexion`. They set its CommandText, bind any parameters through `addParameter(..., ref oConexion)`, then run it with `conexion.ExecuteNonQuery` or `ExecuteDataTable`. The two methods that read a connection's parameter list and stored values do the same inside an `if (Id != null)` block. The problem is only the name. `conexion` is the database access member, and `oConexion` holds a command. With the two side by side, a line like `conexion.ExecuteNonQuery(oConexion)` looks like one connection is being passed to another.

I'm going to rename the local to `command` in every method of this class and change nothing else. I thought about a larger cleanup, such as wrapping the commands in `using` blocks or pulling the repeated create, bind, execute and catch sequence into a shared helper. Both would change when objects are disposed and how errors travel. The comments in the parameter-reading method say its errors are not caught and reach the caller, unlike the CRUD methods. A refactor could easily blur that difference, and the goal here is readability with no change in behaviour. So the SQL strings, the concatenated Id, `Servidor.Id` and `Driver.Id` values, the `Nombre ?? ""` fallback and the try/catch blocks all stay exactly as written.

Each rename has to be consistent within its method. `addParameter` takes the command by `ref`, so every call must pass `ref command`. A missed one would not compile, and that actually helps catch slips. The declarations are local to each method, and in the two read methods local to the `if` block. So there is no shadowing and no clash with other members, but I still need to confirm nothing else in the class is already called `command`. Delete only assigns CommandText when Id is non-null and falls to its else branch otherwise. The rename doesn't touch that flow.

The same kind of misleading name appears in sibling data classes, and I'll fix those in the same pass. The table-existence check stores `dr.HasRows` in `cuenta`, which reads like a count even though it is a boolean, so it becomes `existe`. Its command local also becomes `command`, matching this class. The last-date lookup puts the `ExecuteScalar` result in `obj`, which says nothing about it, so it becomes `ultimaFecha`. Two places assign `DateTime.MinValue` to `maxDate` before formatting it with "yyyyMMddHHmmss" or "yyyyMMddHHmmss.fff". The name contradicts the value, so it becomes `minDate`. In each case only the identifier changes. The format strings and the checks stay the same.

Other files may use the same `oConexion` name for commands. A project-wide search is worth doing, but I'll keep this pass to the files where the name actually misleads in context. That keeps the work small enough to review as a pure rename.

For verification, the build must succeed, since any missed `ref` argument or leftover reference fails at compile time. Existing tests for these data classes should pass unchanged. If there's a way to capture a command's CommandText and parameters, a check that Add, Update and AddParametro produce the same SQL and the same bound parameter names and values as before would pin the no-behaviour-change claim. The same applies to the existence check returning the same boolean for a present and an absent table, and to the date fallback still formatting `DateTime.MinValue`.